The bullet definitions table still relies on bare numbers that duplicate meaning held elsewhere. The array is sized with a literal 16 even though a maximum-count constant sits right beside it, and the bomb bullet's explosion sound is passed as a raw 32 rather than as the sound it means. If the limit or the sound enum ever moves, these values drift silently. Sizing and sound references should come from their named sources, with behaviour unchanged.

Right now the_bullet_defs is allocated as new bulletdef[16], and MAX_BULLET_DEFS is declared as 16 directly below it. The two agree today but nothing ties them together, so raising the constant would leave the array short. The bomb entry at index 7 passes 32 as the sound argument to Set, and only someone who knows the order of eSfx can tell which sound that is. This is the same cleanup happening across the project, where model indices like 59, 61 and 88 become ModelDefs members and the sound manager compares against eSfx.MENU_SELECT instead of 18.

I will size the array with MAX_BULLET_DEFS. A static field initializer can refer to a const declared later in the class, so declaration order is not a problem. For the sound I will pass (int)eSfx.BOMB_EXPLODE. The cast is needed because the Set overload takes an int there. I am not changing that signature to accept eSfx, because the other entries pass 0, and changing the type would ripple into bulletdef and every caller. The entry that copies from the_bullet_defs[7] picks up the sound through it.

The loop elsewhere that fills the_bullet_defs should use MAX_BULLET_DEFS too, so allocation and initialization use the same bound. The important edge is the value itself: eSfx.BOMB_EXPLODE needs checking to confirm it equals 32, or else the bomb sound changes. A test should pin down that the array length equals MAX_BULLET_DEFS, and that entries 7 and 8 report the same sound index as before.